The team-member signature that ReceptionView and TeamMemberSignatureViewModel capture is the technician's signature under a newer name, yet it sits in its own table, apart from the technician signature. Both names should read and write the same stored record, so the signature is kept once and looked up consistently.

Today TeamMemberSignatureMediaFile is its own SignatureMediaFileBase subclass and gets its own table. The ORM type registration lists it next to TechnicianSignatureMediaFile, and the local-copy cleanup calls DeleteLocalCopies for both. I am mapping the class onto the technician table with a Table attribute that uses nameof(TechnicianSignatureMediaFile). I prefer that to deleting the class because the newer views still refer to it by name. Once both types share one table, registering both probably means setting up the same table twice, so I drop TeamMemberSignatureMediaFile from the type list. Cleaning up both would run over the same rows twice, so I drop that call too. The mapping should probably stay limited to the columns the two classes share through the base.

In the media test, a single team-member signature row should exist for the inspection, alongside the existing single technician row. Querying through either type hits the same table, so that check pins down that the two names are one record and that saving through both did not create duplicates.